The store screen and several other screens carry casts and wrappers that do nothing: a float cast on Device_Width when passing it to UpdateTween, source rectangles wrapped in new Rectangle?(...) before SpriteBatch.Draw, integer casts on values that are already integers, and Convert.ToString on values that are already strings. They make long draw calls harder to read and hint at conversions that don't happen. Please remove this noise across the shared code so the calls read plainly. Drawing, page swiping and text loading must behave exactly as they do now.

In the store screen, the swipe handling calls screenManager.UpdateTween(_tween, 0, .5f, ...) with either (float)Device_Width or (float)-Device_Width as the target. Which sign is used depends on the sign of gesture.Delta.X and on which page is showing. The draw code passes each atlas source rectangle as new Rectangle?(GamePlay.Instance._sprites[...]._source). This covers the back button, the ball being purchased and the per-ball buttons on each page. None of these casts or wrappers change any value. They only add width to lines that are already very long.

The float cast is redundant if Device_Width is an int or a float, because C# widens int to float implicitly at the call. Negating before or after the cast gives the same number for any width a device could have. One thing needs a look first: I have to confirm that Device_Width really is an int or a float. If it were a double, dropping the cast would stop the code from compiling rather than change behaviour, so the build would catch it. The Rectangle? wrapper is redundant because Rectangle converts implicitly to its nullable form, and the Draw overloads take Rectangle? for the source.

I also need to check that removing the wrapper doesn't pick a different Draw overload. The nine-argument calls with a Vector2 position, rotation, origin, scale, effects and depth have only one matching overload. The back-button call passes a destination Rectangle, a source and a Color, which maps to the four-argument overload with a nullable source. So overload resolution should land on the same methods as it does today. For a sprite source this is a plain conversion, not a new code path.

The same pattern shows up elsewhere, and I want the tidy-up to be consistent rather than fixing one file. The game-play piece drawing and the digit rendering wrap their source rectangles the same way, including a freshly built new Rectangle(...). The result panels do it for their button draws. In a few places Texture2D.Width is cast to int before the / 2, though Width is already an int and integer division keeps it one. The texture loader casts dataSize and data.Length to int, and both already are. The language code wraps XAttribute.Value and Type.Name in Convert.ToString, but both are already strings. Convert.ToString returns a string argument unchanged, so dropping it is behaviour-neutral. That includes the null case, since Convert.ToString(string) returns its input as is, and a missing attribute would throw on .Value before the call anyway.

I am deliberately leaving alone the casts that do work. The (int) on 130 + i * 145 + _tween.Location.X in the result panels turns a float into an int to build a Rectangle, so it has to stay. The same goes for (int)(60 * _scale) in the digit drawing. I am also keeping the existing layout numbers exactly: the 38-pixel indicator spacing, the 145 and 114 button strides, and the y values of 475 and 585. Those comments tie them to the tap tests in Update, and this change touches none of those tests.

Checking this needs no new tests. The project should build cleanly, and nothing on screen should change. Swiping left and right on the store should still tween by exactly one device width with easeOutBack, in the same directions at the same page edges. The ball sprites, back button, result-panel buttons and their half-black pressed overlay should render with the same source regions. Localised strings, including the AppName substitution, should come out identical to before.